Lua scripts cannot reset a SceneFxBuildInfo object so it can be reused: the C# Reset method exists but the ToLua binding for the class does not expose it. Lua code managing scene effects needs to call Reset directly, e.g. before pooling or rebuilding an effect description.

Today the SceneFxBuildInfoWrap binding registers only the fields, such as hideFxStrategy, isFitScale and the read-only mSuccessCallBack, plus __tostring. So a Reset method on SceneFxBuildInfo is not reachable from Lua, and scripts would have to clear each field by hand, or could not clear mSuccessCallBack at all since it has no setter. The wrap files look like ToLua-generated glue that has drifted from the C# classes. FxStickMode is in the same state, and several other wraps register methods that no longer exist or lack ones that do, so I regenerate these bindings together rather than patch one class.

The binding follows the usual instance-method pattern. It registers Reset before __tostring and checks for exactly one argument, the self object. It fetches it with CheckObject, calls obj.Reset(), and returns 0 values, while a catch block turns exceptions into Lua errors through toluaL_exception. I still need to confirm that SceneFxBuildInfo.Reset is public and takes no parameters. A test should call info:Reset() from Lua and check the fields return to their defaults. It should also check that calling it with a wrong argument count or a non-SceneFxBuildInfo self raises a Lua error.